Several handlers in the ASSETS form code copy a value into a throwaway local just to use it once. This happens in the future-outcome pressure-class switch, the dilution/river-flow/tidal-range/stratification sync, the area totals for tidal freshwater, mixing and seawater, and the chlorophyll and dissolved-oxygen control resets. This makes routine code harder to read. The future-outcome pressure calculation also narrows the overall change in pressure through a single-precision cast before dividing. I'd like these spots simplified to direct use of the values, with the same behaviour, and the calculation done in double precision.

The form code has a habit of declaring a local, assigning a field or control value to it on the next line, and then using the local once. The switch that sets LBLASSETSFONutrientPressures switches on a local t that is just FOPressureChangeClass. The block that mirrors the input-form values into the future-outcome controls reads each NUDIF* control into a decimal (dvolume, riverflow, tidalrange, strat) before assigning it to the matching NUDFO* control. The area accumulation reads TFWArea, MArea and SWArea into tfw, m and sw before comparing them against -1e+06 and adding them to rt. The reset of the six NUDOEC* chlorophyll and dissolved-oxygen controls reuses a single decimal val for each cast. None of these locals is modified between assignment and use, so they carry no meaning of their own.

I'll use the source expressions directly. For the switch, that means switching on FOPressureChangeClass. For the mirror block, the NUDFO values come straight from the NUDIF values. In the area block, the field is compared and added in place of the copy. For the NUDOEC controls, each Value gets its own (decimal) cast inline. The casts on cmax, MChlorophyll, SWChlorophyll and the dissolved-oxygen fields stay exactly as they are, because the control values are decimal and those sources are not. Only the intermediate variable goes away.

The area block needs a moment's thought. In principle, reading TFWArea, MArea or SWArea twice could differ from reading it once if it were a property with side effects or one that changes between reads. Here both reads sit inside one if, separated only by the symptom-score comparison, and nothing runs between them that could alter the value. The comparison against -1e+06 and the check of each symptom score against -8.8 are unchanged, as is the order in which rt builds up across the three checkboxes. It is worth a quick look at how those three members are declared to confirm they are plain values, but I expect they are.

The one spot that is not purely cosmetic is poa. It is currently computed as (float)OverallChangeInPressure / 10d. The cast narrows the value to single precision before the double division, which serves no purpose in a calculation that is otherwise all double. If OverallChangeInPressure is an integer type, removing the cast changes nothing, because small integers survive a round trip through float exactly. If it is a double, the cast probably throws away precision, and ff could then land on the wrong side of a class boundary such as the 2.5 threshold. I'll drop the cast so the value goes straight into the double division. I should check the declared type to know whether this can shift any result.

I considered a broader tidy-up of the file, such as the mixed tab and space indentation and the sentinel literals. That would widen the review surface for no functional gain, so I'm keeping this to the inline substitutions and the cast. The remaining statements in these methods stay untouched: the label text copies, the visibility toggles, and the -9999 resets just before the control assignments.

For verification, the form-level behaviour should be identical. Entering values on the input tab should mirror them to the future-outcome controls unchanged. The reset should leave the six NUDOEC controls holding the same decimals as before. The summed area should match for every combination of the three checkboxes, with areas at -1e+06 or symptom scores other than -8.8 excluded. The pressure class test should pin down ff at and just around 2.5 for a few OverallChangeInPressure, psi, ssi and asi inputs, so that any precision-driven change in FOPressureChangeClass would show up.